The test for job 10 only checks that a roti dropped on the roti plate becomes a draggable "roti1". It does not check the rotis laid on plates 2 and 3. Those should get only their serving drag and not the roti-plate drag. A regression that wrongly gives them the roti-plate drag would go unnoticed.

Today RotiOnTheRotiPlateBecomesDraggable calls Start(1) and drags a roti onto RotiPlate. It then asserts the tag is "roti1" and that a second roti cannot be dropped there. Nothing checks how rotis placed on the serving plates are set up. The behaviour I want pinned is this: "roti3" should carry patti_Drag2, the serving drag, and should not carry patti_Drag1.

To get there I start the level with "PlateLock2" and "PlateLock3" passed to Start, probably so those plate spots are unlocked. For each of PlateCollider2 and PlateCollider3 I drag a plate onto it, then assert that dragging a roti onto it succeeds. A short Player.Wait(0.2f) lets the components settle before I assert on "roti3". I do the plate checks first and keep the existing roti-plate assertions afterwards in the same test, so the original job-10 flow is still covered.